Building rectangles from just a size, or carving a sub-area out of a rectangle by proportion, is clumsy today. Callers have to spell out a zero origin every time, and they must compute fractional insets by hand. I want a rectangle that can be made from a size alone, anchored at the origin. I also want a sub-rectangle whose margins are given as fractions of the width and height, and a way to pipe a rectangle into a function fluently.

The rectangle struct today takes either four doubles or an origin and size Vector. Its insets work only in absolute units: inset, insetBy, Outset and the cut helpers. Drawing code that lays out rows as proportions of a cell has to multiply by width and height itself, and code that has only a size must pass Vector.zero explicitly. I'll add a size-only constructor that chains to the origin-and-size one with Vector.zero, so there is one place that sets the fields. The alternative is a static factory next to Empty, but a constructor reads more naturally at call sites.

The fractional method takes left and right as fractions of width, and top and bottom as fractions of height. The new width is width*(1-il-ir) and the new height is height*(1-it-ib). It does no clamping, so fractions that sum past 1 give a negative size, the same as inset does with large deltas. mapWith is just f(this), which lets callers chain. The file probably needs System in scope for Func, and that still needs a look. Tests should check the zero origin from the new constructor, and the exact bounds from forSubRows with asymmetric fractions on a rectangle that is not at the origin.